The generated data classes carry redundant casts that add nothing: an array cast to its own type, lambdas wrapped in explicit Func casts, and `this` cast to an interface it already implements. These casts clutter the code and make the ToString and related members harder to read. Remove them without changing any output.

In this ToString, `a` is declared as `string[]`, yet the code casts it to `string[]` before calling Where, so the cast is a no-op. The method builds the array from Value0 and Value1, with null turned into "". It drops empty entries and joins the rest with ", ". The other generated classes have the same kind of redundancy: Func casts around lambdas passed to Enumerable.Where and Select, `(int)0`, `(string)` on a field that is already a string, and `this` cast to ITree. I drop the cast and call `a.Where` directly. The argument keeps the same static type, so overload resolution for LinqUtil.Join and the result stay the same.

The edge cases are the ones the comment names. Value0 "12" with Value1 null gives "12", and both set gives "12, 60". Both null should probably give an empty string, assuming Join returns "" for an empty sequence, which still needs a check. A test should pin down these three outputs. For the other files, I need to confirm that each cast I remove does not change which overload is chosen. The `list as List<DocumentAction>` casts are one such place: if `list` had a wider static type, `as` could yield null, so removing them is only safe if `list` is already that type.